When a unit is placed on the unit configuration canvas, it is matched to the wrong profile entry or to none at all. The key is built from the profile's free-text comment instead of its configuration ID, and the profile is looked up under the wrong property type. Units should be matched by their real configuration ID so that the right picture and node appear. A test should lock this in.

When the key for an SCObject is built today, GetPropertyInfo is called with PropertyType.Unit_Profile. Then key.UnitConfigurationID is filled from proInfo.UnitConfigurationComment. So if a unit's comment is something like "spare", its key cannot match a profile entry filed under its configuration ID such as "ID-A". The second place that builds a key also looks up Unit_Profile, so it probably never finds the profile and never sets FormName. My fix is to read the profile through PropertyType.EPROPERTYPROFILE in both places and to take UnitConfigurationID from the matching field. I am not adding a fallback to the comment, because a comment is free text and should not act as an identifier. I still need to check whether anything else reads Unit_Profile and expects this lookup.

For the test, I add a small Create helper on the test host. It calls CreateNodeCollection with the same object list for both arguments and throws away the updated collection. The test builds a unit whose profile has UnitConfigurationID "ID-A" and a different comment, "spare", and serves a profile through GetQnXConfigUnitInfoEvent. It then asserts that exactly one QnXBitmap is created and that this bitmap's BizService.PartsAttributes.GetObject() is the same unit object. With the comment and ID set to different values, the test can tell the two fields apart.